Tidy up the Android controls code without changing behaviour. Gradient drawables across several controls wrap every `Color.ParseColor` result in an `(int)` cast that does nothing but add noise. The player view also reuses a layout-params variable through a confusing alias just to add an alignment rule, and it does a type check followed by a separate cast on the animation in the repeat handler. The code should read plainly, and the menu placement, colours and animation behaviour must stay exactly as they are.

In the player control, the menu icon's layout is built on `p2`. The code then assigns `p = p2` and calls `AddRule(LayoutRules.AlignParentRight)` through `p`, with a comment explaining that the reuse exists only so the rule reaches the menu's parameters. Because `p2` has already been assigned to `menu.LayoutParameters`, calling `AddRule` on `p2` directly reaches the same object. It also avoids rebinding `p`. I still need to check that nothing later in the method reads `p` and expects it to be `p2`. Otherwise the alias and its comment can go. In `PlayerIconAnimationOnRepeat`, the `is` check followed by a cast to `PlayerIconScaleAnimation` collapses into an `is` pattern with a declared variable. That keeps `a` typed the same way, so the `StopRepeatCount` freeze and the parity logic after it are unaffected.

The `(int)` casts on `Color.ParseColor` inside the `new int[]` initialisers are redundant. The same cast pattern already appears in the other controls, which get the same cleanup, so I can drop the casts and the array should still compile. Behaviour should not change. A reasonable check is visual: the menu icon still sits at the right edge with the same margins, the gradients show the same colours, and the player-icon scale animation still stops its repeat count after a move.